Compliance buy setup needs to find, for a vendor, which mock participants still have food instruments or EBT transactions not yet attached to a compliance buy, optionally within a date range. It also needs that participant's available instruments and EBT transactions. Today the vendor data service offers no such lookups, so investigators cannot assemble compliance buys from real redemptions.

This class is a thin proxy: each member implements a method of Model.IVendorDataService by passing its arguments straight to Service, as GetNteStats does. The interface is gaining three operation contracts: GetAvailableComplianceBuyEBTTransactions, GetAvailableComplianceBuyFoodInstruments and GetAvailableMockParticipants. The new ComplianceBuy model calls them through DataServicesFactory.GetVendorDataservice(). Until the proxy implements them, the class no longer satisfies its Implements contract and will not compile. So I add three forwarding functions with the same pattern, the same parameter order and types, and the same return types (List of ComplianceBuyEBTRedemptionTransaction, ComplianceBuyDetail, MockParticipant).

I keep them as pure pass-throughs and put no filtering here. The nullable StartDate and EndDate must reach the service unchanged, because "no date" means no bound. Swapping the two Booleans in GetAvailableMockParticipants would quietly return the wrong participants. The server-side implementation and any other implementers of IVendorDataService still need a look. A test should check that each proxy call forwards every argument in order, including null dates, and returns the service's list untouched.